The upgrade screen script is hard to read and maintain. Loop counters and locals have vague or misleading names: a column counter is called `len`, a requirement is `upgrade2`, a control name is `text`. Methods hold a redundant alias of the component itself and call their own members through it. There are needless casts and extra parentheses, and a key code is copied into a second local for no reason. I want the script cleaned up so its intent is clear at a glance. The upgrade tree, selection, keyboard navigation, requirements and purchase must all behave exactly as they do now.

The script builds a grid of upgrades indexed by column and row. It lets the player move through that grid with the arrow keys, draws a requirements list with jump-to buttons, and handles the close and purchase controls. All of it works. The problem is how it reads. In the grid setup, the counter that walks columns up to `TREE_WIDTH` is named `len`. The requirements loop reuses `len` as an index and calls the length `num4`. The per-upgrade column array is `arr2`, and the focused control is fetched into `obj` and then `text`. A reader has to decode each name before the logic makes sense.

`ProcessWindow`, `ShowWindow`, `MoveSelection` and `ActivateControl` each begin by storing `this` in a local `upgradeScreen`. They then call `upgradeScreen.RebuildControlNames()` or `upgradeScreen.MoveSelection(dir)`. Since the local is just `this`, those calls are plain self-calls. The alias adds nothing, and it hints at a distinction that does not exist. `ActivateControl` already calls `HideWindow()` directly, so the code is not even consistent. I will drop the alias and call the members directly. Virtual dispatch is unchanged because the receiver is the same object.

`MoveSelection` copies `dir` into `keyCode` and compares against the copy throughout. `dir` is never reassigned, so I can compare against `dir` directly. The recursive call still passes the same direction, and the check that stops scroll keys from recursing reads the same value. Wrap-around stays as is: up from row zero goes to `TREE_HEIGHT - 1`, and down and right use modulo. The comment noting that recursion never ends with an empty grid stays true. I'm only renaming here and not fixing that.

`mouseShield` is declared as a `GUITexture`, and it is reached through a `(Behaviour)` cast to set `enabled`. `enabled` is available on the texture type itself, so the cast can go. The extra parentheses around `dictionaryEntry` and around `controlNames` are just grouping and can also go. None of this changes what is read or written.

For names, I'll use `col` for the grid-building counter and `column` for the array fetched for an upgrade's `treeCol`. In the requirements list I'll use `i` and `reqCount` for the loop and `required` for the looked-up upgrade. The focus and activation code will use `control` and `controlName`. I considered turning the `while` loops into `for` loops. That would change the shape of the code more than the names do, and it is not needed for clarity, so I'm keeping the loop structure and only renaming. The existing comments about 1-based tree coordinates, missing requirement keys and consuming the click still describe the code accurately. They stay in place.

Nothing outside this file should depend on these locals, since they are all method-scoped. A quick search for the renamed identifiers is still worth doing. To confirm nothing shifted, a check should cover several things. The grid must hold each upgrade at `treeCol - 1`, `treeRow - 1`. Arrow keys must wrap and skip empty cells, and the minus and equals keys must scroll without recursing. Clicking an inactive requirement must select it and update `selectionIndex`. Opening and closing must toggle the mouse shield and reset alpha. Activating purchase must still go through `um.IsAvailable` and then rebuild the control names.